In the footprint-placing loop, the local holding the direction a foot's toes point is called `toward2`. That name reads like a second copy of `toward`, the walking direction, when it really holds the splayed, randomly turned foot heading. I want it renamed so the intent is clear, with no change in behaviour.

Each step works out a `turn` angle from a random offset of up to ±0.1 rad plus a 0.10 rad splay whose sign depends on `leftFoot`. It then builds the heading as `away * cos(turn) + across * sin(turn)` and passes that to `Foot` along with the position. `toward` is already used in the same expression for the offset along the walking line (`stance + toward * back + ...`). So `toward2` suggests a variant of that vector, not the orientation of the printed foot. That makes the call to `Foot` easy to misread.

I'm naming it `toes` because it says what the vector is for: the direction the footprint's toes face. The rename touches only the declaration and its single use in the `Foot` call. The math, the ±0.09 side offset and the arguments stay the same. No test should change. Any existing footprint test should still pass unchanged.